When a tank is shot down in a battle run through the host, its wreck never appears: the destroyed-tank object the tank should leave behind is not built. The star vampire's portal is also missing, so the flare that should light as it comes through never shows. The enemy-kind tests miss both, so the tank and the star vampire can lose these parts without anything failing. Both should be present in host-built battles and be checked. Separately, GameData's files stay next to the save folder after a test run and can leak into later tests; each run should start clean.

The tank test rolls the tank in, lets it fire, and shoots it down. It then checks that the tank object is inactive, that `EnemyCtrl.killCount` went up by one, and that a `TANKEND` object exists. None of that shows what the player should see: a wreck where the tank stood. On the host side, `AddEnemyKinds` builds the ragdolls, the squad ragdoll the golem and leech catch, and the pillar enemies, but nothing sets `VehicleEvent.DestoryTankObj` on enemy prefab 8. The tank probably has nothing to spawn when it dies, and the test cannot notice.

So I give the tank prefab's `VehicleEvent` a small built asset. It is a "DestroyedTank" object carrying `DestoryTankScript`, with its `TankHideEffect` switched off, probably so the bare wreck does not start an effect the host has no content for. I add this beside the other prefab wiring in `AddEnemyKinds` and mention the wreck in that file's header comment. I could make the test look only for any `DestoryTankScript`. A stronger check asks for exactly one active wreck and for its position to equal the dead tank's transform position. `Single()` fails if none is spawned or if two are, and the position check catches a wreck spawned at the origin. The tank object is inactive by then, but its transform still holds the last position, so the comparison is valid.

The star vampire has the same kind of gap. Its controller gets a health bar, speed and line switching, but no `starVampirePortal`. I build a portal asset with a `StarFlare` and set it through `SetSerialized`. I also update the builder's summary: the portal it hops through has a flare that lights up. In the test, after the vampire is found and before waiting for the attack, I wait until some active `StarFlare` has `spotLight.range > 0`. I allow 3 seconds for this, checked in the half-second steps `Until` uses, and if it never lights the message names the "portal flare". I place the wait there because the flare should light as the vampire arrives, well before the up-to-40-second wait for `attack`. If the flare's range is only ever zero, the wait fails clearly instead of passing quietly.

The fixture's cleanup deletes only the save folder. GameData writes its files next to that folder: its path has no separator, so the names start with the folder's name but sit in the parent directory. Those files survive between runs and can carry state into the next test. I add a step that deletes every file in the parent directory whose name starts with the save folder's name. It should stay next to the directory delete, which already tolerates an `IOException`.

Much of this test file's commentary repeats what the code does or lists slot positions and timings at length. I trim the per-test comments to the rule each test checks. I drop the XML summaries on small helpers (`Squad`, `Until`, `RatOnSquad`) whose names already say enough. I make the E7 comment match the new check: the tank leaves its wreck rather than "explodes". I reword E9 to mention the flaring portals. Numbers stay only where the tests depend on them, such as the 15-unit gas range, 4 s, 8 s, 0.1 s, 7 s, 5 s and the flame thrower's 15 s on and 5 s rest.

What the tests should pin down: exactly one active wreck at the destroyed tank's position, alongside the existing kill-count and `TANKEND` checks. A portal flare with a positive light range within 3 seconds of the vampire appearing. And, as before, no exception lines in the run's output.